In the Discrecional (discretionary service) screen, opening a new record shows the partner-billing amounts in the wrong place. The "tBaseImponible" and "tIVA" labels and their boxes sit under the "tImprimirCartelDietario" check box, which covers them. The base and VAT labels and boxes should appear inside the partner-billing tab, fully within its visible area, so users can read and edit those amounts.

The form builds its layout in code. labelControl26, labelControl28 and labelControl33 are passed in the big child list of the main header area, next to TxtEstado, TxtFechaSalida and the rest. TxtBaseImponibleColaborador and TxtTotalIvaColaborador are already children of TabFacturacionColaborador. So the boxes and their labels live in different containers. The labels probably end up in the header at coordinates meant for the tab, which puts them under the tImprimirCartelDietario check box. I move those three labels out of the header list and into the Hijos call for TabFacturacionColaborador. labelControl26 most likely goes with TxtTotalColaborador, so it moves too. I also give the tab an explicit Size of 1136×270 so its client area has known bounds that the controls can be checked against.

The test opens Frm_Discrecional. Opening it may need the TRAFICO permission, so the test grants it and removes it afterwards only if the test granted it. The test fetches TabFacturacionColaborador and checks labelControl33, TxtBaseImponibleColaborador, labelControl28 and TxtTotalIvaColaborador. Each must have that tab as its direct Parent, and its Bounds must lie inside the tab's ClientRectangle. That catches both a wrong parent and a position that falls off the visible tab.